The `getAtt` helper in the clan skill tile is hard to read. Its locals are named `num`, `text` and `text2`, so a reader can't tell which holds the sort position, which holds the formatted value and which holds the tip string. Both `getAtt` and `getAttStr` also initialise the sort index with a value that is always overwritten before it is read. I want these locals to have descriptive names and the redundant initialisers dropped. The doc comment must stay accurate, and the method's behaviour must not change.

Right now `getAtt` loads and caches `cacheatts_sort` once. It then loops over `atts.StrKeys`. For each key it looks up its index in the sort list, or uses `cacheatts_sort.Length + 1` when the key is missing. It formats the value through `ChangeThousandToHundred`, wraps it in `[00ff00]...[-]`, fetches the `skill_tips` language string and fills it with `DebugTrace.Printf`. Each pass overwrites the result, so only the last key's tip is returned, and the sort index is never used. The doc comment already says this. The problem is purely readability: `num`, `text` and `text2` say nothing about their roles.

I'm renaming them to `sortIndex`, `valueText` and `tipText`, and updating the doc comment that mentions `num` so it stays correct. I'm also dropping the `= 0` on the index in both `getAtt` and `getAttStr`. Every read is preceded by an assignment inside the loop, so the compiler's definite-assignment rules still accept it. `valueText` likewise needs no initialiser. `tipText` keeps `string.Empty` because it is returned after the loop, and an empty `atts` has to yield an empty string.

I'm not fixing the "last key wins" behaviour or the unused sort index here. That would change what players see, and it belongs in a separate change. Nothing outside these two methods refers to these locals. A test should confirm that `getAtt` returns an empty string for empty attributes, and that it returns the tip for the final key when there are several.